The ready-confirm dialog code is hard to read in several places. It has casts that do nothing, such as converting the literal zero or an integer index to int, or converting the result of an integer minimum. Some names say nothing: a boolean called fcon decides whether to warn about a low score, and the warning dialog is held in a variable called dgbln. Please tidy these spots so the intent is obvious to whoever maintains the dialog next. Nothing a player sees may change, including the locked placeholder balls, the low-score warning and the tower loot multiplier.

The dialog fills its ball slots in two places: the main item and effect lists, and the waiter slots. When a list runs out, or a hero ball is not unlocked, it calls ReadyBall.Create with Ball.BallMode.Lock, a subtype written as (int)( 0 ), and rank 1. The unlocked item and effect branches pass (int)ball_idx as the subtype. Before the fight starts, a flag named fcon records whether the level's RefScore is above GetScoreCurt(). If it is, a DialogBallLowConfirm is created into a variable named dgbln and wired to OnForceFight. The tower retry path sets TowerLootBias to an int cast of Mathf.Min over TowerMaxForceCount and ForceCount + 1.

None of this is broken. The problem is noise. Casting the literal 0 to int says nothing. Casting ball_idx to int suggests it is some other type, yet it is also used directly as an index into ItemBallRanks and EffectBallRanks, and is cast to the ball-type enums, so it is probably already an int. The names fcon and dgbln force the reader to work out their meaning from the surrounding lines. I will rename the flag to low_score, because what it stores is exactly the comparison refScore > curtScore. I will rename the dialog variable to dlg, which is enough for a local that lives for three lines.

The one cast that needs real care is on TowerLootBias. Removing it is only correct if the int overload of Mathf.Min is the one chosen, which means TowerMaxForceCount and ForceCount must both be integers. They probably are, given that a count gets plus one and the result lands in an int field, but I still need to check their declarations. If either were a float, removing the cast would fail to compile instead of silently changing behaviour, so the compiler catches the risk either way. The same reasoning applies to ball_idx and to the second parameter of Create: if that parameter is an int, passing 0 and ball_idx directly resolves to the same call.

An alternative would be a small helper for "create a locked placeholder", since that call appears four times. That would add a new member for a one-line call and widen what is meant to be a purely cosmetic pass, so I will leave the call sites as they are with the casts removed. I will also leave the existing comments in place, including the one on the tower branch. Those comments already describe the behaviour, and low_score fits them well.

The same kind of cleanup is going on in neighbouring scripts, and I should keep this file consistent with them. Those scripts rename placeholder names such as tter, temp, spblo, isOK, dec and msg0 to names that describe the value, and drop a manual counter in favour of the loop index. Choosing low_score and dlg matches that style. Other files in the pass are not my concern here beyond staying consistent.

A test should show that behaviour is identical. Empty or locked slots should still produce Lock balls with subtype 0 and rank 1. Unlocked slots should still get their index and the rank capped at MaxBallRank. The low-score dialog should still appear exactly when RefScore is greater than the current score, should still be skipped in tower mode, and confirming it should still reach OnForceFight. TowerLootBias should still equal ForceCount + 1, capped at TowerMaxForceCount. Beyond that, the main check is that the project compiles with no new warnings.